In the PVP rule-set tab, the field that remembers the second player's time-count while their main time is 0 is called tmpParam9. Its siblings are called saved1PTimeCount and saved2PBoyomi. The odd name hides what the field is for and makes it easy to confuse with the other numbered params. The same inconsistency exists in the PVC rule tab and the dojo rule tab. All three should use one clear, matching name, with no change in behaviour.

Today tmpParam9 starts at 10 and does one job. When n2PHaveTime drops to 0, it stores the current n2PTimeCount, or 10 if that count is 0, and then n2PTimeCount is zeroed. When the main time comes back, it is passed to SetTexture(9, …) and copied back into n2PTimeCount. After the time-count is adjusted, it is also set from n2PTimeCount just before SetParamTex9(). That is the same role saved1PTimeCount plays for the first side. The only problem is the name.

I'll rename it to saved2PTimeCount, which matches saved1PTimeCount and saved2PBoyomi. Every read and write is inside this class, so a plain rename is enough; I won't restructure the save/restore logic. RuleSetTabPVC and DojoRuleTab have the same field and need the same rename, and the PVC doc comment that names it must be updated too. I'll leave tmpParam7 alone because I haven't checked its role here. Nothing observable should change. A useful test sets the 2P main time to 0 and then back, and checks that the time-count returns to its earlier value, or to 10 if it was 0.